The query and SQL conversion code reaches the shared token replacement list through an unclear member name, `clisRrGjbaDD`. This does not match how the rest of the connector catalog reaches its singletons. Token replacement should go through a clearly named shared instance, so the code is readable and consistent.

In two places the conversion code runs the token replacements before wildcard replacement. One is on the query term `sQueryTrm`, and the comment says this keeps tokens added by the replacement list convertible. The other is on `sSql` after the default-SQL check. Both call `ApplyReplacements` through `ConnectorCatalog.TokenReplacementList.clisRrGjbaDD`, and that accessor's name is unclear. Elsewhere the catalog is moving to `.Instance` for its singletons. `ConnectorVerbDictionary.Instance` is one example, and the loader that adds `TokenReplacement` entries from config attributes now uses `TokenReplacementList.Instance.Add`. So these two call sites should read `TokenReplacementList.Instance.ApplyReplacements`, which is the same list the loader fills.

I keep the order of token replacement before `ReplaceWildcards` exactly as it is. Other references to the old member name probably still need a search so nothing fails to compile. A test should check that a token loaded from config attributes is replaced in both the query term and the SQL, and that wildcards brought in by a replacement still get converted.